Guest need thresholds such as "hungry", "thirsty" and "sick" are hard-coded as bare numbers like 0.75f and 0.66f all over the guest AI and UI code. They need a single shared definition, so that tuning a threshold changes every check at once and the checks cannot drift apart.

In QueueingBehaviour, the interest penalty applies when Hunger or Thirst is above 0.75f. The refusal to board a ride applies when Nausea is above 0.66f and the ride would add more than 0.17f. The same 0.66f sick cutoff and 0.75f hunger/thirst cutoffs probably also appear in Guest, BuyProductBehaviour, VomitBehaviour, FirstAidRoom, ConsumableProduct and ParkInfo. Each file restates them, so a tweak in one place leaves the others inconsistent. I'll define named static thresholds on Person and reference them everywhere, including tiredness, tidiness, happiness, grumpiness, toilet urgency and money, whose values are scattered in the same way.

I'll keep the values identical and keep each comparison's direction, whether strict > or <, so behaviour doesn't change. Derived uses such as hungerThresholdIsHungry * 0.75f keep their multiplier. I'll leave the 0.17f nausea-increase limit and the 0.75f interest multipliers as literals, because they are not need thresholds. A test should confirm that guests just above and just below each threshold behave as before, for example refusing a ride only when Nausea exceeds the sick threshold.